The data-access layer still lives under the old SELTAVAN namespace. Its model references also use it, both Modelos and Modelos.Util. The product is now GENOMA, and the rest of the solution is moving to the GENOMA root namespace. The DAL classes for item brands, series, manual quantities, fiscal documents and the SPED export have to follow. Once the models move, these classes should compile and resolve their types under the new name with no change in behaviour.

DALItensMarca sits in SELTAVAN.DAL and imports SELTAVAN.Modelos.Util. Its Incluir, Alterar and Exibir methods use fully qualified SELTAVAN.Modelos.ItensMarca for parameters, the return type and the object construction. The need is a rename of the product namespace, not a defect. With the models moving to GENOMA, every qualified reference and using directive has to move too, or the build breaks. I could add a using for GENOMA.Modelos and drop the qualification. However, the code is consistently fully qualified, and a bare ItensMarca could collide with a DAL name. So I keep the existing style and just swap the root: SELTAVAN becomes GENOMA everywhere.

The same swap applies to DALItensSerie, DALItensQtdManual, both partial files of DALDocumentosFiscais and the SPED loader. Partial class declarations must agree on the namespace and base type, which here is GENOMA.DAL.Base.Classes.DataAccessBaseDB. Aliases such as EmitentePadrao and static references like Modelos.Util.Config also need updating. Callers elsewhere probably need a look too. Tests should confirm the solution builds and that Incluir, Alterar and Exibir behave exactly as before.